Rotating vectors about an axis is done through several different calls across the codebase: VectorMath.RotateAboutAxis, the Vector methods RotateAbout and rotate, and a separate angle helper. This makes behaviour hard to keep consistent. We want every rotation to use one shared helper, so entities all rotate the same way.

In BlockInsert's bounding-box update, the four corner points are converted from Angle.z degrees to radians and passed to VectorMath.RotateAboutAxis about tmpVec1. Other entities do the same job differently. The image entity and the block mirror/rotate code also call VectorMath.RotateAboutAxis. PolyLineObj uses pt.rotate, and the hatch and array code use RotateAbout. Because there are several entry points, a fix to one path can leave another path behaving differently. I am making everything call the single shared RotateVectorAxis, with the same argument order: vector, axis, angle in radians. VectorAngle is being replaced by GetAngle in the same way.

Here the change only swaps the call. The degree-to-radian conversion and the axis stay as they are. I still need to check that RotateVectorAxis uses the same sign convention and expects radians like VectorMath.RotateAboutAxis. If it doesn't, every rotated bounding box will end up turned the wrong way or by the wrong angle. A test should rotate a known box by 90 degrees and check each of the four corners.